The project-data serializer and its callers are confusingly named. The variable holding a single extensible-storage entity is called as if it were a plural collection. The `ref` string returned by `GetMosaicoProjectData` is named `strFileName` at call sites even though it carries an error message. Clean up the naming and small redundancies without changing behaviour, so the code reads as what it does.

In `GetMosaicoProjectData`, `ProjectInformation.GetEntity(schema)` returns one entity, but the local is named `entities`. That suggests a collection where there is only one record. I'll rename it to `entity`. I'll also return the result of `JsonConvert.DeserializeObject<CSMosaicoProjectData>` directly rather than parking it in `data` first. The schema builder similarly gets `schemaBuilder.Finish()` returned directly. The unused `version` read stays, because the comment there says it is read but not used. The early returns of an empty `CSMosaicoProjectData` when the schema or entity is missing or invalid keep their current behaviour.

Callers need the same treatment. In both places that call `GetMosaicoProjectData`, the `ref` argument is named `strFileName`, yet `LoadListaParametri` treats a non-empty value as a failure message. So I'll rename it to `strMsg`. In `LoadParametro`, the `out` value from `CalculateValue` is stored in `StrValore`, so calling it `strValore` is clearer. Nearby, I'll drop an unused encoding local and an unused `ElementBinding` local, remove redundant `ElementId` casts, and replace the literal error codes with `CSGlobals.EReturn` values. None of this should change results. Existing behaviour around a missing schema, an invalid entity, and a JSON round-trip is what tests should confirm.